The emoji source and emoji cache folders are known in code only by numbered names like ExeDirPath7 and ExeDirPath8. That makes it hard to tell which folder the emoji conversion reads from and which it writes to. They should have names that say what each folder holds, with no change in behaviour.

Today the clipboard conversion takes the emoji source location from CodeTable.BuildKeyUrl, which joins AppPaths.ExeDirPath7 to the name plus ".lang". It writes the cached picture to AppPaths.ExeDirPath8 plus the entry's code plus ".png", and copies only when that file is missing. Nothing in ExeDirPath7 or ExeDirPath8 says that one is the emoji folder and the other the cache, so readers have to trace both to tell them apart. I'll rename them to EmojiDirectory and CachedEmojiDirectory. I won't keep the old names as aliases, because that would leave two names for each folder.

The values have to stay exactly the same. Nothing puts a separator between the directory and the file name, so each value must still end with one. The AppPaths definition and every other reference need updating, and the compiler will catch any I miss. Comments that mention the old names must change too, such as the "42.png" example here and the CodeTable summaries. A test should check that BuildKeyUrl("Start_Menu"), BuildCodeUrl("Menu") and the cached path for code 42 still give the same strings.